The tray context menu field in MainForm has a Chinese identifier (主菜单). Its designer Name is already "MainNotifyContextMenuStrip", and its Opening handler is already named after that. The click handler for the "绕过大陆IP模式" item is called PACCN_Click, which doesn't match the item's own name. A few locals have throwaway names too, and the designer region has a meaningless label. Please rename these so identifiers agree with the control names and read consistently. Nothing the user sees or how the app behaves should change. This is purely to make the form easier to maintain and navigate.

The form keeps its tray menu in a field named 主菜单. The designer sets that field's Name property to "MainNotifyContextMenuStrip", and its Opening event is wired to MainNotifyContextMenuStrip_Opening. So the field is the one identifier in the family that doesn't follow the control name. It also shows up outside the designer: the menu-refresh path checks 主菜单.Visible before deciding whether to defer rebuilding the node items. Anyone searching for MainNotifyContextMenuStrip finds the Name string and the handler but not the field. I'll rename the field to MainNotifyContextMenuStrip everywhere it appears. That covers the declaration, the construction, SuspendLayout and ResumeLayout, the NotifyIcon's ContextMenuStrip assignment, the property setters and the Visible check.

The same mismatch applies to PACCN_Click. It is the Click handler for ProxyModeSkipCnItem, and the other proxy-mode items appear to follow the ItemName_Click pattern. I'll rename it to ProxyModeSkipCnItem_Click and update the subscription in InitializeComponent. If I renamed only the method, the designer wiring would no longer compile. I still need to search the project for any other reference to PACCN_Click, such as a second subscription or a direct call. The .resx may also reference the field name, so that needs a look.

Two local names are just noise. In the node-menu loop, nodeText2 is the label for a ToolStripMenuItem: the node name plus load status, optionally prefixed with "[未登录] " when user_id is 0, or "[未解锁] " when connect_status isn't "NORMAL". itemText describes it better. The catch variable func_e becomes ex, and the MessageBox keeps the same message and the "蓝鲸加速" caption. The branch order, not-logged-in before not-unlocked, stays as it is, because the comment there says the click handler relies on that order.

The region label google_codestyle says nothing about what the region holds, which is the designer-generated InitializeComponent. I'll change it to "Windows 窗体设计器生成的代码", the conventional label for that block.

I'm choosing renames over anything structural. I could move InitializeComponent into a separate designer partial file, but that is a bigger change than asked for and risks churn with the designer. Keeping everything in place and only renaming keeps the review trivial. The Name string stays "MainNotifyContextMenuStrip", so designer serialization and any lookup by Name behave as before. The Items.AddRange order, RenderMode, Size and ImageScalingSize are untouched.

Edge cases are mostly compile-level: every use of the old field and method names has to change together, or the build fails. Reflection or string-based lookups of "主菜单" would silently break, so I'll grep for the literal. There isn't much to unit test in a WinForms rename. A build plus a manual check should be enough. I'll confirm the tray menu opens, "绕过大陆IP模式" still becomes the only checked proxy mode, node items still get their prefixes, and a node refresh while the menu is open is still deferred through serverMenuRefreshPending.